The brush and segment wrapper classes read inconsistently, and one doc comment is wrong. Locals that receive values from native calls are named `pReturn`, `lTemp`, `lStringHandler` or `lHelper` depending on the file. The `p` prefix is meant for parameters, so `pReturn` reads as a parameter. The default constructors clear the document pointer with a cast of zero. `getChild` is described as returning "the current child", but it takes an index. I want the naming consistent across the wrappers and the `getChild` comment accurate, with no change in behaviour, so readers and reviewers stop tripping over them.

In this class the default constructor zeroes the handler fields, and it sets `mHandler.mDoc` with `(System.IntPtr)0`. The implicit conversion from `NOXHandler` builds a `NOXVisualBrush` into a local and then returns that local. The scalar getters (`getOpacity`, `getTileMode`, `getViewboxUnits`, `getViewportUnits`) each start a local called `pReturn` at zero. They pass it by ref to the matching native function and return it. The string getters (`getTransform`, `getViewbox`, `getViewport`, `getVisual`) fetch the `NOString`'s handler into `lStringHandler` and pass that by ref. The comment above `getChild` says it returns "the current child", yet the method forwards `pIndex` to `NAXVisualBrush_getChild`.

Nothing here is broken at runtime. The problem is that the names fight the project's own prefix convention, and the same pattern is spelled several ways across sibling wrappers. The `pReturn` locals look like parameters. `lStringHandler` suggests a handler object, when it is really the string's handle being passed across. Other wrappers use `lHelper` and `lTemp` for the same roles. The `getChild` comment actively misleads, because a caller would expect cursor-based behaviour rather than indexed access.

I'm settling on `lValue` for every scalar out-value and `lStringHandle` for every string handle. These two names describe the role in each case and keep the `l` prefix for locals. I'll replace the cast with `IntPtr.Zero`, which is the idiomatic spelling of the same null pointer. I'll collapse the implicit operator to a direct `return new NOXVisualBrush(lHandler);`. I considered leaving the comments that say "returns zero if the native call does not write the value" as they are. They don't name the variable, so they stay correct. Where a comment does name the old local, as in the gradient stop's `getOffset` summary, it must follow the rename. I'm rewriting the `getChild` comment to say it returns the child at `pIndex`, counting children of every kind. Before committing that wording I still need to check that the native `getChild` indexes over all child kinds rather than a filtered subset.

The main edge case is compilation. `IntPtr.Zero` unqualified needs `using System;` in this file. Sibling files already write `UInt32` and `Double` unqualified, so the import is probably present, but I'll confirm it here rather than assume. The values are identical, since `IntPtr.Zero` equals a zero cast. The ref semantics don't change, because each renamed local is still initialised before being passed. The native signatures are untouched, so marshalling is unaffected.

The same edits have to go into every sibling wrapper that shares the pattern: the radial gradient brush, the polyline and poly-Bezier segments, the link target, named element, `CP_Visual`, `CP_GradientStops` and the gradient stop. Otherwise the inconsistency just moves. Every class exposing the indexed `getChild` gets the corrected comment, and the wrappers using `lHelper` and `lTemp` converge on the same two names. I also need to search for any leftover `pReturn`, `lTemp` or `lStringHandler` in the remaining wrappers.

Because this is meant to be behaviour-preserving, the tests should pin the current behaviour rather than anything new. A default-constructed `NOXVisualBrush` should still produce a handler whose document pointer is zero. The implicit conversion from a `NOXHandler` should still wrap that handler. `getOpacity` and the int getters should still return zero when the native side writes nothing. The string getters should still fill the supplied `NOString` through its handle. Running the existing suite before and after should give identical results.